Setting up the second sell popup currently depends on the first popup already having been created. If the first one loads later, setup throws. Each popup should set itself up independently, so the order the popups load in no longer matters.

Right now, after grabbing m_go_Popup2 from base_obj and hiding it, the code looks for the "Popup_Select" and "Popup_TrainConfirm" children under m_go_Popup, which is the first popup. The existing comment already flags the problem. This relies on AB_ALCHEMY_POPUP being initialized first, and m_go_Popup being null at this point means a throw. There is also a second problem. Even when the order works out, the children that get destroyed belong to the wrong popup, so the first popup loses its select and confirm panels while the second keeps them. The intent is clearly to strip those panels from the popup being set up, so the lookups should go through m_go_Popup2.

I could instead add a null guard on m_go_Popup or enforce the load order. That would only hide the crash and leave the wrong popup being modified. The existing null checks on tr_base_1 and tr_base_2 still cover prefabs that lack those children. It still needs a look whether anything else depends on the first popup's panels being destroyed here. A test should load the second popup first, expect no exception, and check that only m_go_Popup2 loses those children.